The vault settings are saved to named-value storage under a fixed value type (MFSystemSessionConfiguration) and namespace ("M-Files.Settings"). Both are written out by hand at every save. The JSON targets now need to load their stored documents from that same place. If a reader and a writer ever disagree on the type or namespace, stored settings would silently load as empty. I want one shared definition of where settings live, so that every save and every load agrees on the location.

Today the domain node writes settings in two places. One is the update path, which calls namedValueStorage.SetNamedValues only when namedValues.Names has at least one entry. The other is the loop that collects every target's JSON under target.Key and stores it all in one call. Both pass MFSystemSessionConfiguration and the literal "M-Files.Settings" inline. The new JsonTarget base class reads its document back with GetNamedValues in LoadJson, and it treats a missing or blank value as "{}". A mismatch between the read and write locations would therefore raise no error. It would just look like an empty configuration.

I plan to keep the location on the domain node as a pair of internal consts, one for the value type and one for the namespace, and have both save calls use them. JsonTarget then refers to VaultSettingsDomainNode's values rather than repeating the literals. The node is the place that already owns the writes, so it should own the location too. A property on JsonTarget would make the writer depend on the reader's definition. Internal const is enough because the readers probably live in the same assembly. I also add aliases for the VAF namespace and ClientDirective, which other work in this file probably relies on; that still needs a check.

The stored values do not change, so existing vaults keep reading the same documents. A test should save through both paths and then confirm that a target's LoadJson returns the stored document for its key. It should also confirm that a key with nothing stored loads as "{}".